When the converter produces Java, VB char literals are left in VB form. A line such as `if (c == "a"c)` stays that way instead of becoming `if (c == 'a')`. The same goes for escaped forms like `"\""c`, `"'"c` and `"\t"c`. The generated Java does not compile wherever a char literal appears. These literals should come out as proper Java char literals, with quotes escaped correctly. Ordinary strings, and anything inside comments, must be left alone.

The first pass leaves VB char literals in VB form but puts Java escapes inside them. The main pass still reads them in that form, so I can't rewrite them early without breaking it. The conversion has to be a separate per-line step that runs on a Java line once the main pass no longer depends on the VB form. That means making `_g3062` partial and adding a method that takes the line by ref. Finding where it gets called still needs a look.

For scanning I'll use `_g328.SkipNonCode`. It already treats string literals, char literals and comments as single tokens, so I walk the line token by token. I only consider tokens that start with `"`, which keeps `// "a"c` inside a comment untouched. Checking with a regex or IndexOf would misfire on `"ab" + "c" + cc`.

A token counts as a char literal if it is at least four characters long, ends in `c` or `C`, and has `"` just before that. The content between the quotes must be one of three things: a single character that is not a backslash, a two-character escape, or a six-character `\uXXXX` escape. Otherwise it is a string and stays as it is. When writing the Java form, a bare `'` becomes `\'`, and `\"` becomes plain `"`, since Java doesn't need the escape inside single quotes. Everything else is copied through. A line with no `"` at all returns early.

The tests should cover `"a"c`, a mixed line with `"\""C` (capital C) and `"'"c`, the tab escape `"\t"c`, and a line where strings sit next to an identifier `cc` and a commented char literal, which must come out unchanged.